The match controller's HUD and scoreboard fields still carry opaque three-letter names such as amo, aoh, aoj, ang, anh, ann and anp. Nobody reading the code can tell which one is the floating scoreboard, the match clock text, the visiting score text, the two score-digit images or the per-side turn indicators. That makes goal and turn bugs hard to trace. These fields should be renamed to descriptive Spanish names that follow the existing conventions, across every file that uses them. Behaviour must not change: the same objects are looked up and used exactly as before.

In the setup method, these fields are filled from GameObject.Find by path. The path names explain what each one is, even though the field names do not. amo comes from /Juego/GUI/MarcadorFlotante and later supplies the Animator that goes into han_MarcadorGol. aoh is the Text under /Juego/GUI/HUD/TiempoPartido. ang and anh are the Images at MarcadorLocal and MarcadorVisitante under PanelJugadores. aoj is the Text at MarcadorFlotante/MarcadorVisitante, and it is the partner of the already-named marcadorL. ann and anp are the TurnoChapaLocal and TurnoChapaVisitante objects. The names should say what the paths already say.

I base the new names on those paths and on the naming already in the class. aoj becomes marcadorV, which pairs with marcadorL and is used the same way in PintarMarcador and in the goal code. amo becomes marcador_flotante and aoh becomes texto_tiempo_partido, both in the snake_case already used by fields like panel_rival and control_camaras. ang and anh become imagen_marcador_local and imagen_marcador_visitante. ann and anp become turno_chapa_local and turno_chapa_visitante. I could have left them alone and added comments, but comments do not follow the identifier to its call sites. Renaming is the better fix. I am also not touching other still-opaque fields such as amt, ami or anf. They are outside this request, and keeping the set small keeps the change easy to review.

Because this is a pure rename, the order and targets of each lookup have to stay exactly as they are. han_MarcadorGol still reads the Animator from the floating scoreboard after it has been assigned, so that ordering must not move. In one related file a comment notes that ami and amo are found from the same name, and another notes that later GetComponent reads depend on amo being assigned first. Those comments need to mention the new name so they stay accurate.

The fields are declared in another file of the partial class. The declarations and every use must change together: PintarMarcador, the goal handling that increments the visitor score, the score-digit reset that indexes digitos_marcador, and the turn switch that toggles the two turn indicators. Any reference I miss is a compile error, so the build itself catches omissions. Some related files apparently use the same field names as well. They need the identical rename so that each class stays consistent. I also need to search for string-based access through reflection, or serialized names, that would not fail at compile time. Probably there is none for private fields assigned through Find, but I should check.

On edge cases, nothing in the logic changes. The existing comment warns that digitos_marcador throws when a score passes its last index, and that stays exactly as it is. Finds that return null behave the same as before.

For testing, the key check is that the project compiles with no leftover references. After that, a match smoke test should confirm that the floating scoreboard appears on a goal and shows both scores, the HUD digit images update, and the turn indicators swap on each turn change. If an edit-mode test exists that initializes the controller, it should assert that these fields are non-null after setup.